Saving a certificate that has no expiry date fails instead of storing it. Certificates without a known expiry should be saved with an empty (NULL) expiry, so they can still be imported and used rather than aborting the whole save.

Right now the insert passes `expiresAtUtc` straight to `AddWithValue`. When the expiry is null, the SQLite provider probably treats the parameter as unset rather than as SQL NULL, and the command fails at execution. The neighbouring `$issuer` and `$holder` parameters already coalesce to `DBNull.Value`. The expiry is the odd one out. I could substitute a placeholder date or skip such certificates, but that would invent data or lose it. So I'll coalesce to `DBNull.Value` the same way. The `(object?)` cast lets `??` type-check whatever nullable type `expiresAtUtc` is. Non-null values keep going through unchanged.

The same unguarded pattern appears in the other certificate insert paths, the cashier save (`certificateId`, `fiscalRegisterId`, `holderName`) and the document import. I'm fixing those together. The `expires` column must accept NULL, which still needs a look at the schema. A test should insert a certificate with a null expiry and read back NULL. It should also check that a real expiry still round-trips.